The generated EBX type classes spell the pointer reference type inconsistently: some write `Sdk.PointerRef`, others `global::Sdk.PointerRef`, and attributes are sometimes prefixed with `global::` and sometimes not. Every one of these classes already lives inside the `Sdk.Ebx` namespace, so the extra qualification is noise that makes the files harder to read, compare and hand-edit. I'd like the pointer fields and their attributes written in one plain, short form across the type classes. Nothing about field types, layout metadata, hashes or serialization behaviour should change.

Right now the blend and camera classes in this file declare their pointer members as `Sdk.PointerRef` and `List<Sdk.PointerRef>`. That covers `DofSetList`, `BlendDSLs` and `Blends` on `BlendBehaviourAsset`, `EaseOutBlend` and `BlendRequest`, `BlendChooser`, `GameStateSourceValue`, `Blend` and `RootController`, the camera director `Keyframes`, `Pattern`, `BlendArray`, `ValueAsset`, and `Mask` on `BlendMaskArrayItem`. Sibling type files use two different spellings for the same type, `Sdk.PointerRef` and `global::Sdk.PointerRef`, alongside a mix of `global::`-prefixed and bare attribute names. They all mean the same type. The only problem is inconsistency, and it makes it hard to spot the real differences between otherwise parallel classes.

The fix I want is the shortest spelling that still binds to the same symbols. All of these classes sit inside `namespace Sdk.Ebx`. When C# resolves the simple name `PointerRef`, it walks outward through the enclosing namespaces, so it checks `Sdk.Ebx` first and then `Sdk`, and finds `Sdk.PointerRef`. That outward walk is also the one risk. If a type called `PointerRef` exists directly in `Sdk.Ebx`, or comes in through a using directive in one of these files, the short name would bind to it silently. I still need to search the project for any such type before relying on the short form. The same applies to attributes in the files where I drop `global::`: `Hash`, `EbxFieldMeta`, `FieldIndex`, `TypeInfoGuid`, `EbxClassMeta` and especially `Guid`. A using for `System.Runtime.InteropServices` in any of those files would make `Guid` ambiguous, so each file's usings need a look.

I could go the other way and qualify everything fully with `global::Sdk.PointerRef`. That is the most defensive option, but it makes every declaration longer, and the codebase already mostly uses unqualified attribute names, so it points toward the short form. I could also add a using alias, but that brings in a new construct purely to hide a qualification the namespace already gives for free. I'll keep the edit textual and local. Only the type spelling changes. The `Hash` values, the `EbxFieldMeta` flags, offsets and target types, the `FieldIndex` numbers, and the empty-list initialisers all stay exactly as they are.

A few places need care. `MovieTrackData` is declared with no visible enclosing namespace block around the class, so I probably need to confirm it uses a file-scoped `Sdk.Ebx` namespace or some other route that makes `PointerRef` resolvable. Otherwise the short name will not compile there. In `AnimationPoseLayerData` I'm leaving `global::System.Collections.Generic.List` and the `global::Sdk.Ebx.AnimationPoseLayerBaseData` base-class reference as they are. This pass is about `PointerRef` and the attributes, not every qualified name. Some column alignment in the field blocks will shift slightly, which is cosmetic.

Beyond this file, the same rewrite has to reach every other type class that still spells the pointer type in one of the long forms. That includes the timeline track classes with `Keyframes` lists, the camera action data, the pose layer, and probably more. Any hand-written code or code generator that emits these classes should produce the short form too, or the inconsistency will come back on the next regeneration. That generator still needs a look.

The main check is that the project builds with no new ambiguity errors. Beyond that, a reflection-based test is worth having. It should assert that every property carrying `EbxFieldMeta` with a pointer flag has declared type `Sdk.PointerRef` or `List<Sdk.PointerRef>`, compared by full type name. That test catches any silent rebinding. A round-trip read and write of an asset that uses, say, `BlendBehaviourAsset.Blends` should give byte-identical output, confirming serialization is untouched.